When a save on the test form with X and Y terminal pairs is refused because a pair's used terminals overlap, the test's terminal list is already damaged. It ends up empty, or holding only the X pair. Init and the file output expect four entries at indexes 0 to 3, so a later read can break or lose the user's earlier terminals. A refused save should leave the terminals exactly as they were. The same holds for the other test forms.

Today the method sets `_test.Terminals` to a fresh empty list right after reading the parameter, and only then reads and validates the terminals. The X pair goes through `ValidateTerminalUsedIntersection` and is added. Then the Y pair is read and validated. If the X check throws, Terminals is left empty. If the Y check throws, it holds only xHigh and xLow, two entries where Init and the file output index 0 to 3. The cause is that the old list is discarded before anything has been checked.

The least invasive fix is to read and validate both pairs first, keeping them in locals. Only then do I assign a new list and add xHigh, xLow, yHigh, yLow in that order, so the index contract stays the same. I considered keeping the X adds where they are and clearing on failure. But that still loses the previous terminals, and it needs a try/catch that the caller's catch already covers. Rebuilding in one place also keeps the order obvious. The comment about the fixed indexes moves with the code. The two-terminal forms have the same early reset, so they get the same reordering and their comments are updated.

A test should set four known terminals, then force an overlap in the Y pair and check that all four originals are untouched. The same should hold for an overlap in the X pair. A valid save should yield exactly xHigh, xLow, yHigh, yLow at indexes 0 to 3.